Converting macro code that calls the resource-lookup function misbehaves. When a line holds several calls or other code, the whole line is replaced or erased, and unknown resource ids leave nothing behind. Appending a default parameter also lands on the last closing parenthesis in the code rather than the matching call. Each call should be rewritten on its own and nothing else touched.

The resource-rewriting pattern wraps the `ResXML.GETRESOURCE("…")` call in leading and trailing `.*` and captures the id with a greedy `(.*)`. A match therefore covers the whole line, and the id group can run across several calls up to the last quote-paren. On top of that, the evaluator starts `replaceAs` as `string.Empty`, so whenever the id lookup fails the entire line disappears. I drop the surrounding `.*`, limit the id to `[^"]*` so it stops at the first quote, and start `replaceAs` as `match.Value`. Now each call is matched on its own, the rest of the line stays put, and an unmapped id leaves the original call intact.

The default-parameter insertion has the same kind of fault. It uses `text.LastIndexOf(")")`, which picks whatever parenthesis comes last in the macro, not the one closing the matched call. I search for the first `)` starting at `cmp.Match(text).Index`. The early return just above probably covers the no-match case; that needs a look, because a failed match would give index 0. Tests should cover two calls on one line, code following a call, an unmapped id, and a default inserted when more calls appear later.